Several helpers in our shared utility class do not do what their callers expect. GetStringToInt parses a dash-separated string such as "10-15-20", but the caller's integers never receive the parsed values. SetFalseBool is meant to reset six flags but leaves the caller's booleans untouched. The money formatter puts a stray comma after the minus sign of negative amounts, so -123456 shows as -,123,456 instead of -123,456. The random name generator can never pick the last first or last name in its lists. All four should behave as their names promise.

GetStringToInt and SetFalseBool share one flaw. They take their int and bool arguments by value, so every assignment inside only changes local copies. The summary on GetStringToInt even says the parsed parts never reach the caller. SetFalseBool gathers a false value and assigns it to value1 through value6, which has no effect outside. Its parameters also default to false, so a call with no arguments compiles and does nothing.

For both I am making the parameters ref. One alternative is to return a tuple or an array, but that would rewrite every call site and the method shape. Out parameters are another option, but GetStringToInt only assigns inside the non-empty branch, and out would force assignment on every path. ref keeps the current flow and lets callers keep their earlier values when the string is empty. For SetFalseBool the defaults must go, because ref parameters cannot have them. Any caller that passed fewer than six arguments, or none, will stop compiling, and I still need to check the project for such calls. Every call to GetStringToInt also needs ref added, and I need to confirm the callers hold real variables rather than literals. The documented failure stays the same: fewer than three parts throws IndexOutOfRangeException, which is logged and rethrown. I am only updating the summary to say the values now reach the caller.

The money formatter walks from the right and inserts a comma every three digits. The `(count - 1)` term accounts for commas already inserted. It stops when the insert position drops below 1. For a negative number the leading minus sign fills position 0, so the loop treats it like a digit. -123 becomes -,123, and -123456 becomes -,123,456. I am raising the stopping threshold to 2 when the number is negative, so no comma can land right after the sign. Stripping the sign, formatting the absolute value and adding the sign back would also work. But that changes more code, and the math for the absolute value of int.MinValue is a trap. Checking a few cases by hand: -123 stays -123, -123456 becomes -123,456, and -1234567 becomes -1,234,567. Positive 1234567 still becomes 1,234,567 because its threshold is still 1.

The name generator calls UnityEngine.Random.Range(0, Length - 1). The int overload excludes its upper bound, so the last entry in each list can never be chosen. Passing Length fixes this and still keeps the index in range. The comment has to change with it, since it currently describes the bug.

Tests should pin down the new behaviour. Parsing "10-15-20" into three caller variables should yield 10, 15 and 20. Six booleans that start true should all be false after SetFalseBool. The money formatter should be tested at the edges, including -123, -123456, -1234567 and a positive seven-digit value, so the threshold change cannot break positives. The random name fix is hard to test directly. A narrow check would be that the last name in each list shows up over many draws, but that depends on randomness, so it may be better left to review.

Other pieces change alongside this: the connection check in the network manager and some remote-settings keys. They do not touch these helpers. I will keep this file limited to the four fixes and the updated comments.